In GotoMouseDirectionTask, the fallback that searches for an alternate step when the direct path toward the mouse is blocked uses a local variable named `miglPosition`. The name is unclear and does not say that it holds the grid cell reached by turning 45 degrees off the mouse direction, between the mouse direction and the perpendicular axis. Anyone reading or changing the corner-handling logic has to work that out from the arithmetic. The variable should have a name that describes that cell, and the task's behaviour should not change.

In both fallback blocks, one turning +90/+45 and one turning −90/−45, the method computes `idealPosition` from a perpendicular offset. It also computes a second grid position from `rotatedCenterDirection`, which is the mouse direction turned by 45 degrees. That second position is checked with `AStar.Instance.IsPositionBlocked`. If `isCorner` is set and the cell is free, the method returns it. If it is not a corner, the method returns `idealPosition` only when that cell is free and the 45-degree cell is walkable. The variable holding that cell is called `miglPosition`, which tells a reader nothing about this role.

The cell sits on the diagonal between the mouse direction and the sideways axis, so `diagonalPosition` describes it well. That naming also matches the existing `rotatedCenterDirection`. I could instead rename `canWalkIfCorner` or fold the two mirrored blocks into a helper. Either would widen a change that should only clarify the name. I'm keeping the logic, the order of checks and the reuse of the variable in the second block exactly as they are. The rename applies to the declaration in the first block, the reassignment in the second block, and every read in both blocks.

The variable is method-local, so no other file or caller depends on its name. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed beyond confirming that the project still builds. If any test already covers this task, it should still show the same blocked-path and corner results.